Two problems show up when a wave is configured with points but its enemies cannot actually be spent on. Building the wave can spin in its point-spending loop without end, because nothing stops it when a round buys nothing. Scheduling a wave that ends up with no flags divides by zero. Such waves should finish cleanly and simply take up their minute.

Right now SetWaveTimes computes seconds as 60 / allFlags.Count with integer division. An empty wave therefore divides by zero, which the doc comment even admits. I'll have an empty wave use 60 seconds, so it occupies its minute and nothing spawns. I'll leave the existing clamp up to 1 alone, since it already handles large counts like 80. I'll also update the comment so it no longer describes the division by zero.

The spending loop runs while PointsLeft > 0 and safeCounter < 1000. However, safeCounter only rises when a definition is at its maximum flags. If every definition is uncapped but too expensive, or otherwise skipped, a round spends nothing and the counter never moves, so the loop runs forever. I could special-case each way a definition gets skipped, but that is fragile. Instead I'll record PointsLeft at the start of each round and bump safeCounter whenever the round ends without spending anything. That way the existing 1000 cap bounds every kind of stall. A test should build a wave whose points exceed zero while no definition is affordable, and confirm that building returns. It should also schedule a wave with zero flags and check that nothing throws.